When the player enters the chopper's trigger, the chopper starts climbing straight away. We want to be able to set, per object in the scene, how long the chopper waits before it rises, so the lift-off can be timed to the gameplay and not happen instantly.

Right now OnTriggerEnter checks that the collider is tagged "Player" and then calls iTween.MoveTo on plane. That moves it linearly to world height moveY over moveTime seconds, with nothing that holds the movement back. iTween already supports a "delay" key in the hash. So the simplest fix is to pass a delay value alongside "time" instead of starting the tween from a coroutine or an Invoke. The delay value will probably be a public field next to moveY and moveTime, so designers can tune it in the inspector. If it defaults to zero, scenes that don't set it keep today's immediate rise.

Each new Player entry still starts the tween again, and I'll say so in the comment. With a delay, a second entry during the wait now queues another tween, and how iTween handles two MoveTo calls on the same object still needs a look. A test should check three things: the plane's y stays put until the delay passes, it reaches moveY after moveTime more, and non-Player colliders trigger nothing.